The room class in the domain model no longer builds against the types it depends on. The building style values were renamed to describe neighbour situations (detached, semi-detached, row house, apartments by number of neighbours). The boundary result now exposes its boundary and adjacent room under different member names. A bare `Resources` reference is no longer reliable. Callers also want a simple way to read a room's emission data for the current project variant, and to ask whether a room counts in calculations given its building's setting. The room should compile and keep its current behaviour.

The room code maps `buildingDesignConditions.BuildingStyle` to a `BuildingType`. The three "spacer" styles become `RowDwelling`, and the tower, corner, middle apartment and gallery styles become `PiledBuilding`. The enum members now read `Detached`, `SemiDetached`, `RowHouse` and `ApartmentTwoNeighbors`, `ApartmentThreeNeighbors`, `ApartmentFourOrMoreNeighbors`, `ApartmentBuilding`. I keep the same grouping: the first three map to `RowDwelling` and the four apartment kinds map to `PiledBuilding`. The default branch stays as it is. I should check that the old-to-new pairing really is one-to-one and that no style moves to a different building type. A test that runs each style through this switch would pin that down.

In the loop over `GetMainBuildingParts()`, the code reads `result.boundingBoundaryConditions` and `result.boundingRoom` from `DetermineBoundary`. The result now names those `Boundary` and `AdjacentRoom`, so I only rename the reads. The null check on the bounding room stays the same. The sibling class that reads `result.boundingBoundaryConditions` needs the same treatment.

The `Gardavik.NuoGui.DomainModel.Services` import looks unused after this, so I drop it here and in the sibling class. The airflow unit exception then names `Properties.Resources` in full. Probably a plain `Resources` would clash with another type or namespace visible in this scope, and the full name avoids that without adding an alias. The same qualification is needed in the other classes that throw or label with resource strings, such as the aspect classes and the ventilation resource code. I'll still look for any unqualified uses left elsewhere.

I also add two small members. `ActualEmission` returns `GetActualEmission(ProjectVersion.CurrentVariant)`. It reuses the existing lookup, which throws `DiagnosticException` with `EmissionDataNotFound` when nothing is found, so callers get the same failure. `IsCalculated` returns true only when the building's `UseInCalculations` is set. Beyond that, it needs either the room's own `UseInCalculations` or the `useOnlyBuildingIsCalculated` flag, which defaults to false. Both are virtual so proxies keep working. Tests should cover four cases. A building excluded from calculations returns false even with the flag set. An included building with an excluded room returns false by default and true with the flag. The emission property matches the current-variant lookup.